Our code carries dead and misleading leftovers that make it hard to read and that draw analyzer warnings. In the Digi constructor, the subnet and gateway lines look as though they fall back to defaults when parsing fails. They never do, because the parse throws on bad input. Elsewhere there are branches that cannot run, pointless null assignments and redundant casts. Please clear these out across the project without changing any behaviour, so the code says what it actually does.

In the Digi constructor, SubnetMask and Gateway are set with IPAddress.Parse plus a `??` fallback to "255.255.255.0" or LorriRel.Default.Gateway. IPAddress.Parse never returns null; it throws on bad input. So the fallback is unreachable, and it tells readers there is a default when there isn't one. I'll drop the `??` parts and keep the doc comment saying that a bad subnet or gateway throws. Callers see no difference. In the connect path, right after Disconnect(), tempReturn is set to false and then tested for true, so that block can never run and goes. In GetXMLString, setting xmlDoc to null before return does nothing. The fully qualified System.Xml.Linq.XDocument can become XDocument, but I need to check that the file already imports System.Xml.Linq, or add the import.

The same sweep covers other files. It removes redundant casts on byte and list indexing, an unused EndSend result, and a duplicated "X3" comparison. It also removes Encoding.GetString calls whose results are thrown away. The byte-count arithmetic still promotes the bytes to int before shifting, so the values are unchanged. A test should pin down two things. First, Digi built from valid subnet and gateway strings stores those addresses. Second, a malformed string still makes the constructor throw. It's also worth checking that GetXMLString gives the same output as before for each command code.